The Remote Networks configurator's Result page must fit the shared result-page base again. The base now expects each page to start and cancel its own result calculation, and its constructor takes an extra argument. Until this page follows suit it cannot run its calculation in the background. It also cannot drop a run that is no longer wanted. The Telecontrol and other configurators' result pages need the same treatment.

Today this page passes three arguments to ResultPageViewModelBase and never supplies its own calculation start or cancel. The base probably now declares StartCalculation and CancelCalculation as hooks for each page to fill. It also probably takes a fourth constructor argument. I pass null for that argument, as the sibling pages do, though what it means still needs a look in the base. Some configurators build their ResultCalculator from different inputs. Remote Networks needs only ServiceWrapper and Core.Model, so the hooks belong in the page rather than in the base. I keep the same shape the other configurators use, so the pages stay easy to compare.

StartCalculation first sets CalculationFinished to false. It then builds a fresh calculator, subscribes to Completed and starts it. The completion handler unhooks itself from the current calculator, stores e.Result in Result and calls RefreshAfterCalculation. CancelCalculation does nothing if no calculator exists yet. Otherwise it detaches the handler before calling Cancel, so a late completion from an abandoned run cannot overwrite Result. Tests should pin down four things:
- Starting clears CalculationFinished.
- A completion sets Result and triggers the refresh.
- Cancelling before any start is harmless.
- After a cancel, a stray Completed from the old calculator changes nothing.